The Y-ascending comparer for edge sets names its two values num and num2, which says nothing about what they hold. Give them names that show they are the Y values of the two edge sets, so the comparison reads clearly, without changing how anything sorts.

ValueComparer.Compare casts both arguments to EdgeSet and takes the Y of each EnsureEnvelope result. It returns -1 when the first is smaller, 1 when it is larger, and 0 otherwise. The only problem is readability: num and num2 hide that these are the two Y coordinates being ordered. Similar cleanups elsewhere use names like firstText/secondText, so firstY and secondY fit that pattern. I am keeping the explicit if-chain rather than switching to double.CompareTo. CompareTo orders NaN below all other values. The current comparisons, given a NaN, fall through to 0, and I don't want any behaviour change here.

Nothing else has to change. The locals are private to the method, and the NoInlining attribute and the casts stay as they are. A test should pin the ordering: a smaller Y gives -1, a larger Y gives 1, and equal Y values give 0. It should also pin the current NaN result of 0, so the rename is shown to be purely cosmetic.